The registry helpers in the CDP service namespace open keys under the image manager root but never close them. Each call to check whether a volume node exists, or to list images or image sets for an application, leaves a registry handle open until the garbage collector gets to it. In a long-running service that is called often, these handles pile up. The keys should be released as soon as their subkey names have been read. The results each helper returns should stay exactly the same.

DoesNodeExist, GetImageList and GetImageSetList each call Registry.LocalMachine.OpenSubKey, read GetSubKeyNames from the result and then drop the RegistryKey. RegistryKey is disposable and holds a native handle, so dropping it means the handle stays open until finalization. In a service these lookups probably run repeatedly, and the leak grows with every call. The fix is to wrap each opened key in a using block so it is disposed right after the names are read.

In DoesNodeExist I declare the string array before the using block and fill it inside. That way the handle closes before the case-insensitive loop over node names, and the loop and comparison stay as they are. In the two list helpers I return from inside the using block, which still disposes the key, so a separate local is not needed. I am not changing how a missing key behaves. OpenSubKey returns null, GetSubKeyNames on null still throws, and a using block on a null reference does not add a second error in Dispose. I adjust the comment in DoesNodeExist so that it names GetSubKeyNames as the call that throws, because the line layout changes. Adding null handling would change the contract callers see, so it is out of scope here.

Other files probably open registry keys the same way and need the same treatment, which still needs a look. A test should confirm that each helper returns the same subkey names as before for a populated key. It should also confirm that the existing exception still surfaces when the root or application key is absent.